In the two countdown setup methods, SetCountdown and SetCountDown, the local that holds the "count" child of the countdown object is named `gameObject`. If this class is a MonoBehaviour, as is likely, that name is the same as the inherited `gameObject` member. A reader can easily take `gameObject.SetActive(true)` to mean the component's own object rather than the count container. I want the local to have a name that says what it holds, with no change in behaviour. This is part of a wider pass to make misleading local names in the music kit clearer.

Both methods look up `countdown.transform.Find("count").gameObject` and store it in a local called `gameObject`. SetCountdown walks that object's children. It inserts each child at the front of `countdownGos`, which reverses their order, and deactivates each one. SetCountDown builds pool entries under the object's transform: "开始" goes in first and the numbered labels are inserted in front of it. Both methods finish by activating the object. The logic is correct, but if the class is a MonoBehaviour, the local probably hides the inherited `gameObject` member. Then every use of `gameObject.transform` or `gameObject.SetActive` inside these methods reads as if it acts on the component's own object.

I'll rename the local to `countRoot` in both methods and update every use. That covers the null check, the `childCount`/`GetChild` loop, the parent transform passed to `GetCountDownFromPool` for the start label and the numbered labels, and the final `SetActive(true)`. I keep the renames within the method bodies. I thought about caching the lookup in a field shared by both methods, but that would add state and change the structure for a readability fix. A plain rename keeps the change mechanical and easy to review. The nearby renames in other files, such as `quarterNotesPerMinute`, `isHit`, `bgmSources` and `videoAsset`, follow the same idea, and I leave their logic as it is.

Since nothing about behaviour changes, the important thing is to miss no use of the old name. A leftover `gameObject` would still compile and quietly switch to the component's own object. A test should check, for both methods, that `countdownGos` ends up in the same order as before, that every entry is inactive, and that the "count" child, not the component's object, is the one made active.